The UI tests say nothing about two behaviours that players rely on. Locking a cell in an open chest should keep "put all" from filling that cell. The lock should be saved on the chest and cleared when the cell is unlocked. The stack keys should also work while the bag is open, not only when it is closed. Neither is checked today, so a regression in either would go unnoticed. The existing chest-keys and stack-key tests should be extended to cover both behaviours.

The chest test today places a chest and binds the put-all and take-all keys. It checks that put-all moves the main rows below the hotbar and leaves the hotbar and reserved rows alone, that take-all empties the chest back into the bag, and that the craft button seals the chest. It never locks a chest cell. So nothing shows that put-all respects a lock, or that the lock is stored in the chest's ZDO under the lock key. I want to lock cell (0,0) of the container grid before pressing put-all and assert that the ZDO string reads "0.0". After put-all, the chest's item at (0,0) must be null. Locking the same cell again after take-all should leave an empty string, which shows the lock is a toggle and is cleared when unlocked.

Fetching the ZDO has to happen before the first lock, because the lock assertions need it. Its later use for the nocraft flag can reuse the same variable. The existing counting checks stay valid, since a locked chest cell only changes where items land, not which bag rows empty. That holds as long as the chest still has room for every moved item, which probably it does with one cell locked. I am also renaming the test to mention the locked cell. The crafting seal is still asserted, so dropping "for crafting" from the name loses nothing.

For the stack key, the test presses the key with the bag closed. Players often press it with the inventory open, and a handler that skips input while a GUI is up would break there without failing any test. I open the bag before the try block and close it in the finally block, before the wood is restored and the chests are removed. That way a failing assertion cannot leave the GUI open for later tests. The assertions stay the same, so the test pins down that the bag being open changes nothing.